A random/sequential action container misbehaves. When no child is picked in sequential mode, it reports a stale run state instead of finishing. On destroy, children past the picked count never get destroyed. The container should finish cleanly when empty and always tear down every child.

In the sequential branch of the update, the container walks the picked children through m_indexList for m_actionCount entries. It assigns actionRunState from each child's Update and probably stops at the first one still running. If m_actionCount is zero, the loop never runs, and actionRunState keeps whatever value it had before. That could be a running state left over from an earlier path, so the container can hang. I will set it to ActionRunState.finish just before the loop, so an empty pick finishes. A non-empty pick still takes the last child's state as before. I will also update the comment to say so.

OnDestroy has a separate problem. It loops to m_actionCount but indexes m_actionNodes directly. m_actionCount counts picked children, not all of them, so any node beyond that count is never destroyed. The loop should run over m_actionNodes.Length instead.

Tests should cover two things. A sequential container with zero picked children should return finish. Destroying a container with more nodes than picked should call Destroy on every node.